The COM wrapper classes, including IManRefileCmdClass, set TypeLibType and ClassInterface with bare numeric casts such as 2 and (short) 0. These are hard to read and easy to get wrong. Readers should be able to see what each attribute means without looking up the numbers, while the COM metadata stays the same.

IManRefileCmdClass currently carries TypeLibType(2) and ClassInterface((short) 0). Those are the short-typed constructor overloads. A reader has to know that 2 is the "can create" flag and that 0 means no class interface. Several comments elsewhere even explain "ClassInterface 0" in prose, which shows how opaque the numbers are. The enum overloads take TypeLibTypeFlags and ClassInterfaceType. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0, so switching to them keeps the emitted metadata the same and documents the intent.

I'm applying the same replacement across every wrapper class so they stay consistent. I leave the Guid values, the ComSourceInterfaces strings with their trailing "\0\0", and the attribute order untouched. Those enums need System.Runtime.InteropServices in scope, which these files probably already import for Guid and ComImport. A reflection test could check that the attribute values are 2 and 0.